Every test class that drives the game world copies the same frame-stepping helper: step the engine by a count of frames at a fixed 1/60 s. The pickup and obstacle tests also each carry their own wait-until-condition loop, which differ only in how many frames they allow before failing. The copies can drift apart, and each new test class has to paste them again. I want one shared way for world tests to step frames and to wait on a condition. The pickup tests must keep their longer allowance, because bonuses like the rainbow run for many seconds.

Today PickupsTests, ObstaclesTests, RunTests and PagesTests each declare a private static Frames that calls EngineHost.Frames(count, 1f / 60f). PickupsTests and ObstaclesTests also declare Until, which loops while the condition is false, asserts the iteration count is under a cap, and steps one frame. The only difference between the two is the cap: 2400 in pickups and 600 in obstacles. All four classes already derive from World, so that base class is the obvious home for both helpers.

The need is plain duplication, and the real question is what to do about the differing caps. If I pick one fixed cap, it has to be 2400, or the pickup waits break. The rainbow bridge alone is asserted to last roughly 10.5 to 12.2 seconds, which is more than 600 frames at 60 fps. A fixed 2400 would quietly loosen the obstacle tests. A stuck obstacle wait would then take four times as long to fail, and would no longer catch an event that arrives far too late. Virtual overrides per class would bring back the per-class code I am trying to remove. So I will give Until an optional limit parameter that defaults to 600, which keeps ObstaclesTests' behaviour without touching its call sites. PickupsTests will pass 2400 explicitly at every call, keeping its current budget exactly. The loop body stays the same, so the semantics hold: the cap is checked before each frame is stepped.

Both helpers become protected static on World. Every subclass must drop its own copy, including the Frames-only copies in RunTests and PagesTests. A leftover private static Frames would hide the base one, which is confusing even though it compiles. Several pickup calls pass method groups, such as character.IsOnButterfly and character.IsWateringCanActive. Those still convert to Func<bool> with the added int argument, so they need no lambda. World will need whatever usings Func and Assert require. It probably already has System, but I should check for the xunit import.

One edge case is that RunTests and PagesTests currently have no Until. Giving them access is harmless, since nothing changes for them unless they call it. The default of 600 is a deliberate statement of what a normal wait should cost. I will note that in a short doc comment rather than leave the number bare.

For testing, the existing suites are the specification. The butterfly, rainbow and watering-can pickup tests must still pass with the 2400 budget. The obstacle tests must pass unchanged on the default. It is also worth confirming that a condition which never becomes true still fails through the assertion inside Until rather than hanging. That failure path is the only guard against a runaway loop, and moving the helper must not weaken it.